The enum value declarations in DraneVio.Api.Enums, such as ControllerPortNetworkEnum, pass integer literals with a redundant (int) cast and odd spacing inside the parentheses. The cast adds noise and hints at a conversion that never happens. Drop it so the declarations read plainly, without changing any value.

Each static readonly member of ControllerPortNetworkEnum is built with a constructor call like `new ControllerPortNetworkEnum( (int)1, "Unknown","Unknown" )`. The literal is already an int, so the cast changes nothing. It looks like generated boilerplate, and it suggests a conversion from some other type where there is none. The same pattern appears in the purpose, usage and card model enums, so I am cleaning them all together for consistency. I am also removing the space after the opening parenthesis and leaving the rest of the argument list as it is.

The risk is low, but the numbers must stay exactly the same. They are the identifiers callers compare and persist, and the purpose enum's comment stresses that they differ between types. I keep enumList declared above the values, because the constructors add to it during static initialization. Tests should check that Unknown, FrontEnd and BackEnd still map to 1, 2 and 3 and that the list keeps its order.